The comparison and path-resolution extensions in this file still reach their logging, reflection and type-lookup helpers through the older `Diagnostics2` entry point. They also go through a few call sites whose names say nothing about what they do. The rest of the codebase is moving its diagnostics onto `Diagnostics`. This file should log warnings and errors, invoke methods, read properties and resolve type names through that same surface, with readable call sites. Behaviour must not change: the same messages are logged at the same levels, and every method returns what it returns today.

Every guard in this file logs through `Diagnostics2.Logger`. That covers the null checks in the `Evaluate` overloads, `InvokeMethodResult`, the range and clause helpers, and the warning branches in the numeric and string comparisons. Then it returns null, `NotFound()`, an empty `FlagDetails`, or `source.ToList()` when the option is null. The reflective dispatch goes through the same logger. `CompareValues` calls `xe851ed44c9ae4ff0` to invoke a named method. Several methods call an overload of `xa9bdc7a2c2adbdbf` that takes an argument array and an out result. `ResolveMember(object, string)` calls another overload of that name with no argument array to read a member. Type names are resolved through `Diagnostics2.AssemblyLoader.xbaaddf70fb5d432b`, and two small value helpers on `fH` are called by equally unclear names.

The need is consistency and readability. Other files are switching their `LogError` and `LogWarning` calls from `Diagnostics2.Logger` to `Diagnostics.Logger`. In this file, call sites like `xa9bdc7a2c2adbdbf` hide whether a method is being invoked or a property read. That distinction matters when I read `ResolveMember` next to `InvokeMethodResult`.

I plan to retarget each call rather than add a local wrapper, because a wrapper would just be one more layer of indirection. Log calls move to `Diagnostics.Logger.LogError` and `LogWarning`, and `x7fc88e13b0d7f6ee` keeps its name under `Diagnostics.Logger`. The reflective call in `CompareValues` becomes `InvokeMethod`. The argument-array overload becomes `TryInvoke`, and the no-argument overload in `ResolveMember` becomes `TryGetProperty`. I must keep those two apart, because they share a name today and swapping them would change behaviour silently. The type lookups in `ToType`, the `IResettable` `ResolveMember` and the `expectedType` check move to `Diagnostics.ArgumentInvoker.getTypeFromNameString`. I keep the same boolean arguments: `true, false` in `ResolveMember` and `false, false` elsewhere. The value helpers become `App.Conditions.ObjectExtensions.IsPresent` and `ToComparable`.

Some things stay as they are. `fH.x9c2d23830a4ed898` and `fH.xd9720c0030b1d394` keep their current calls. So does `Diagnostics2.Cloner.x5d435f0fe59befef()`, which reads the last recorded entry so the generic `arZ` error is not logged twice. That suppression is the edge case I'm most wary of. It compares the last entry's `Summary` against `ary()`, so it depends on whatever `Diagnostics2.Cloner` exposes. If logging now goes through `Diagnostics.Logger`, I still need to check that both facades record into the same place. If they don't, the duplicate check could stop matching. Elsewhere, another file still calls `Diagnostics2.Logger.InvokeMethod` and `Diagnostics2.Cloner.DeepClone`, so this is clearly a partial move. Other files that use the old names will also need updating.

The message text and control flow stay the same everywhere: each guard still logs the same `StringTable` entry and returns the same fallback value. `CompareValues` still casts the invoked result `as bool?`. `ResolveMember` still checks stored values before trying a type-name lookup, and it still logs a message and returns `NotFound()` when more than one component matches.

Tests should pin down several things. A null input to each `Evaluate` overload still logs an error and returns null. A failed `TryInvoke` in the range, clause and list helpers still logs the type-name message and returns null or `NotFound()`. `ResolveMember` on a plain object reads a property through `TryGetProperty` and reports a missing member. A string type name and the equivalent `Type` still compare equal in the type-equality branch. Finally, a specific failure followed by the generic one still leaves a single logged error.